The janitor class that extends BaseJanitor keeps its interpolation timer in a protected field whose name is misspelled as "ElasedTime". The typo makes the hop toward the slingshot harder to read and search for, and it will spread into any subclass that touches the field. Please rename it to the correctly spelled form everywhere it is used in this class, so the field reads as what it is: elapsed time for the one-second hop. Gameplay must not change. Janitors should still hop and land exactly as they do now.

The timer field is declared protected next to StartPosition, TargetPosition and MidPoint. Several places use it. The reset method sets it to zero, and OV_AdvanceOneStepTowardsSlingShot zeroes it before it decrements SlingOrder. Two update paths add Time.deltaTime to it, pass it as the parameter to RueMath.MultiPointInterpolation, and finish the movement once it reaches 1 or more. In the first path, finishing clears AdvancingTowardsSlingShot and copies the transform position into StartPosition. In the second, it calls TheSlingShot.AddCurrentlyHolding(this) and switches State to DRAGGING_SLINGSHOT. The only problem is the misspelled name. The logic is sound.

I'm renaming the field in place rather than adding a correctly named property that wraps the old field. A wrapper would leave the typo in the code, and there would be two names for one value. Because the field is protected, subclasses can reference it, so I still need to search the project for any other use of the old name. I don't know of any, but a missed reference would fail at compile time, which is easy to catch. Serialization isn't a concern: Unity doesn't serialize protected fields without SerializeField, and the declaration shows no such attribute, so no saved scene or prefab data depends on the name. Every read and write gets renamed together. The `>= 1` comparisons, the offset handling in the second interpolation and the zero resets all stay as they are.

Behaviour should be identical, so there's little for a test to check. The main proof is that the project compiles. If there's a play-mode test, it should confirm that a janitor advancing toward the slingshot lands after about one second of accumulated delta time and then reaches DRAGGING_SLINGSHOT, just as it does now.